Several problems turn up in mail campaign sending. When a run is aborted, the abort event is raised but sending does not stop. When duplicate recipients are skipped, the run never reports that it has finished. A placeholder whose name begins with another variable's name, such as Name and NameFirst, gets filled with the shorter variable's value. The unsubscribe link is cut at the wrong place when the href is followed by more attributes. Each of these gives wrong mails or wrong progress reporting. Aborts should really stop the run, completion should always be reported, and substitutions and links should be exact.

In the sending loop, the abort branch builds a C_SentMessageEventArg with SendEventType.Abort and raises OnSentMessage. After that, nothing ends the loop, so it probably goes on sending. An abort must be final. I will set _cancel so any other code that checks it sees the run as stopped, and return right away. I still need to confirm that returning at that point skips no cleanup that a normal exit would do.

The completion event fires only when _messagesSent >= _maxMessageCount. When a duplicate is found, the message is disposed, _runCampaignCount.Duplicate is incremented and the loop continues. _messagesSent never counts that recipient, so it can never reach the maximum and the final event never fires. I could count duplicates as sent, but that would distort the sent count. Lowering _maxMessageCount for each skipped duplicate keeps the counts honest and lets the existing comparison work. I need to check what else reads _maxMessageCount, such as progress percentages, because it now shrinks during the run. That final block also raises OnSentMessage without checking for a subscriber, so I will add a null check to the condition, as the event is optional.

Variable substitution finds _startTag + variable.Name with a case-insensitive IndexOf. The prefix match is deliberate: a tag may carry a format parameter before the end tag. The flaw is that Name also matches the start of NameFirst. I want to keep the prefix behaviour but reject a match when the next character is a letter, digit or underscore, because that means the text is a longer identifier. The same search runs in two places, first and after each replacement, so I will move it into one helper and have it keep searching past rejected hits. Edge cases are a tag at the very end of the text, where there is no following character and the match must count, and the 200-replacement cap, which stays as it is. A test should show that Name and NameFirst each get their own value, whatever order the variables are processed in, and that a tag with a format parameter after the name still resolves.

For the unsubscribe link, the URL end is taken as the next '>'. Inside href="...?x" class="y">, that swallows the closing quote and the following attributes. The existing comment says quotes are trimmed afterwards, but trimming cannot remove a whole attribute. Stopping at the first '>', either quote or any whitespace ends the URL at its real boundary and still handles the plain '>' case. Parsing the HTML would be heavier than this scan needs. The trimming that follows stays in place and is harmless.

Tests should cover an aborted run that sends nothing after the abort event, a run with duplicates that still raises the final event exactly once, a run with no OnSentMessage subscriber that finishes without an exception, the two overlapping variable names, and unsubscribe links followed by extra attributes, by whitespace and by '>'.